The Weekdays conversion code uses `temp` for the byte it decodes in WeekdayFromByte and for the byte it builds in ToByte. The name says nothing about what the value holds. The documentation even describes the parameter as "The temp." Readers have to reconstruct the bit layout to understand what flows in and out. These two methods must stay mirror images of each other, so they should read plainly. Their parameter, local and doc comment should say what each value is. Behaviour and the public signature's type stay exactly as they are.

WeekdayFromByte takes a byte called `temp`. It sets each day from a bitmask: 1 for Sunday, doubling up to 64 for Saturday, with bit 7 ignored. ToByte starts a local `temp` at 0, adds the same powers of two for each set day, and returns it. The comments already state the contract: the two layouts must match, WeekdayFromByte(w.ToByte()) round-trips, and the maximum is 127. The only problem is naming. `temp` suggests a scratch value. In fact it is the method's input in one place and its return value in the other, and the XML doc for the parameter just repeats the name.

I'm renaming the parameter to `value` and the local to `result`, and updating the param doc to "The weekday byte." I'm not restructuring into bit shifts or a loop. Keeping the explicit per-day checks with literal masks keeps the two methods visibly symmetric, which is what the comments ask maintainers to preserve, and keeps the change purely cosmetic. Renaming a C# parameter does affect any caller that passes it as a named argument (`temp: x`), so I should search for such call sites. Positional callers are unaffected. The same cleanup is happening in the dialog code that builds the usage array (`iTemp` becomes `usage`, `makroTemp` becomes `makro`), so the naming stays consistent across files.

There is no functional edge case to introduce, but a test should pin what already holds. The round trip must hold for all 128 combinations of the low seven bits. 62 must decode to Monday through Friday. 0 must give no days. An input with bit 7 set must decode the same as without it. ToByte for all days must return 127.